When an order is edited, modifier quantities for an existing dish never update, because the modifier the client sends isn't matched to the one already on the item. Deleting a dish that isn't on the order also fails instead of being skipped. Both edits should behave sensibly.

In the modifier loop, for each incoming modifier with Quantity above zero, I look up the assigned modifier with `x.Id == new Guid(mod.Id)`. That compares against the assigned modifier's own id, but the payload we build elsewhere now sends `mod.Product.Id` from `AssignedModifiers`, so the incoming id is a product id. The lookup probably returns null, and `ChangeOrderModifierItemAmount` then gets a null modifier. Matching on `x.Product.Id` lines up with what we send. If a product can appear twice among assigned modifiers, FirstOrDefault picks only the first, which is worth a look later.

In the delete branch, `orderItemDelete` comes from FirstOrDefault by product Number and can be null when the dish isn't on the order. I'll guard it and skip the delete rather than throw, since a missing item means there's nothing to remove. Tests should cover a modifier quantity change landing on the right item and a delete request for an absent number leaving the order unchanged without error.